The helpers in the AcademicData module have generic names, RunParams and ParamTable, that don't say which module they belong to. That makes them easy to confuse with other data helpers. They should be renamed with a prefix tied to this module, and every caller in the academic forms updated to the new names.

The AcademicData module has two public helpers. RunParams runs one or more ";"-separated statements in a single TalneVel transaction. If any statement fails, it shows the error, keeps nothing and returns False. ParamTable reads rows with values bound to @1, @2 and so on, and returns an empty table on error. Because the module is public, these names are visible project-wide, and they are generic enough to clash with or be mistaken for other helpers. I'm renaming them to AcadRun and AcadTable. I'm not wrapping them or keeping aliases, because the behaviour and the signatures (sql text plus a ParamArray of values) stay the same.

Every call site has to change with it: Streams_control, Add_Term, AddSubSubject, Add_Period, Carte_scolaire_classMaps, Academic_Year_Add, Series_Add, and possibly others that I still need to search for. One case needs care. Carte_scolaire_classMaps passes vals.ToArray, which must still bind as the ParamArray and not be wrapped as a single value. A clean build is the main check, since any leftover reference to an old name fails to compile.